Several helpers in the business layer use unclear or inconsistent local and parameter names: lambda variables like `on` and `or`, single-letter locals, a capitalised parameter `Date`. These make the statistics and export code harder to read and review. Names should describe what they hold, with no change in behaviour.

In WorkOrderStatisticsBuilder the max-speed query uses `on` and `or` as lambda names for the same person entries, which reads oddly. CalculateBreakTimeCorrection takes `last` and uses `b` and `e`. It clamps the break end to the end time when the end is zero or later than it, then returns end minus start. None of that logic is wrong. The names just hide what is a break boundary and what is the working end time. I'll rename them to `p`, `endTime`, `breakStart` and `breakEnd` and keep every comparison exactly as it is.

The same cleanup applies to the related helpers. SectorDataExportFormatter's `Date` parameter and its `CreatedFormattedText` local become camel-case names, and `batchCount` becomes `batchSize`, which is what it actually means. All of these names except the `Date` parameter of the public Format method are private or local. Renaming a C# parameter could still break callers that use named arguments, so I'll check call sites of Format. Existing tests should pass unchanged. A break-correction test covering a zero end and an end past the end time would confirm that behaviour is kept.